The search that picks the best coil configuration keeps the record loss and index, but the value vector for that best state is lost, so callers later see stale values. Also, the final entry of productRepository is never checked by the direction scan.

In the search loop I track the best candidate: recordloss from FindAdvisor, recordindex from OrderAdvisor, and PushAdvisor is called, but its result is thrown away. After the loop only definitionRepository and adapterRepository receive the record, so _ValRepository is left holding whatever state was current when the loop stopped, not the state that matched record_c. I capture PushAdvisor's return as a double[] recordval at initialization and again whenever a better loss is found, then store it in _ValRepository alongside the other two. This keeps all three in sync without re-running the advisors at the end. PushAdvisor probably returns an array tied to the current state, and whether it hands back a fresh copy or a shared buffer that later moves could change it still needs a look.

Separately, the loop over productRepository stops at Count - 1, so the last element never goes through PublishAdvisor. I change the bound to Count. A test should confirm that _ValRepository matches the chosen record, and that a winning last entry is found.